Dock part 10's cocktail requirement is too easy. Today it is satisfied after only 5 CocktailsP0, but the quest should need 20. The change must keep the remaining count in the "Q11-2" text, the check cross and the repair gate in agreement. The dock tests should reflect the new threshold.

In the dock's case 10, CocktailsP0 is compared against 5 in three separate places. The first is the remaining-count substitution into the "Q11-2" text, which uses Math.Max(0, 5 - CocktailsP0). The second is Cross2's visibility, and the third is the m_CanRepair conjunction alongside Score >= 9000 and BucketUsed >= 5. To raise the requirement to 20, all three must change together. Otherwise the label would show a count that disagrees with the cross, or repair would unlock while the text still asks for more. The Math.Max clamp still keeps the displayed remainder from going negative above 20. I'm only editing the literals in place rather than pulling out a shared constant, which matches how the other parts are written.

The tests hardcode the old value too. The part-10 InlineData row in EachPartNeedsAllThreeOfItsConditions needs "CocktailsP0=20". So does the Set call in the repair-from-part-10 flow test, so that clicking Dock still finds every condition satisfied. That theory probably checks that each condition is necessary, so it should now confirm that 20 cocktails, not 5, is what makes part 10 complete. Other parts stay untouched.